When a node is copied and given a new id, the original node ends up with the elevation data (location, orientations, font size, label type) of the new id. Copying should leave the source node unchanged and give the new data only to the copy.

Right now the copy routine calls KosimSystemScreen.GetElevationData for the new id but passes this node's own fields by ref: loc, nodeOrient, labelOrient, portOrientUe1, portOrientUe2, fontSize and labelTypeA. It then recomputes this node's nodeDirection, labelPosition and labelType from those values and only afterwards copies three of them onto the copy. So the original silently picks up the new id's location and orientation. The copy's own loc, port orientations and fontSize are never set from the new data, and probably keep whatever was copied earlier.

The fix is to pass the copy's fields as the ref targets and derive the copy's nodeDirection, labelPosition and labelType from the copy's raw values. I prefer this to saving and restoring the original's fields, because it is shorter and avoids the bug altogether. It does rely on those fields being writable on the copy from here, which they are, since this is the same class. SetLabel and SetLabelPosition then run on the copy as before. A test should check that after copying, every elevation field of the source is unchanged, and that every field of the copy, including loc, fontSize and both port orientations, matches the data for the new id.